Level generation can hang the game forever. When no non-colliding spot for the next piece can be found, or a foliage item never gets a valid random location, the builder keeps retrying endlessly. Generation should always finish, accepting a placement or skipping foliage when it runs out of tries.

Right now piece placement only accepts a candidate when it is not colliding and numConsecRamps is at most 1. If every candidate fails, that loop depends entirely on the random draws to eventually succeed. The foliage step is worse: the inner `while (!validLocation)` loop picks random x/z within ±100 and has no exit except success. So in a crowded level it simply spins forever. I'm reusing the existing attempts and maxAttempts counters rather than adding a timer or new tuning setting. For pieces, when attempts equals maxAttempts I accept the last candidate even if it collides, so the chain of connections keeps going. For foliage I cap the inner search at maxAttempts squared, and if it still fails I count that as an outer attempt and continue, skipping that foliage.

The edge case to check is the equality test. If attempts is incremented before the check and could jump past maxAttempts, the fallback never fires, so the increment order in the placement loop needs a look. It also matters that the `continue` does not leave the foliage instance positioned or marked as used. A test should fill the area so no valid spot exists, then assert that generation returns, the piece is still placed, and foliage is skipped rather than the loop hanging.